The tool-state enum has moved on: the state meaning a connected tool whose data can be used is now `ToolRepresentationState.Ready`, and `Connected` no longer describes that. The Jalvono settings page still checks the old state. It needs to recognise a usable tool again, so the connected-only behaviour (calibration handling, the connection indicator) keeps working.

The settings component decides connectivity in two places. The `isConnected` property pattern-matches `Tool` against `State: ToolRepresentationState.Connected`. The initialization path, after taking `CurrentToolService.CurrentTool` and subscribing to `CurrentToolChanged`, checks the same state before it looks at `isDeflectionCalibrated`. Across the app, other components that gate on connection (the settings page code with presets, ForceNoLoad, Measurement, Finish, LiveDataJSHandler and others) are moving to `Ready` as the single meaning of "usable tool". If this component alone keeps `Connected`, it will drift from them, or it will stop compiling if that member is gone.

A cheap name swap in both places is right. I could add a helper such as `IsUsable()` on the tool, but every other caller uses the inline comparison, so I will stay consistent. I should still check whether any state-change handler in this file compares against the old value. A test should set a tool to `Ready` and assert that `isConnected` is true and that the calibrated branch runs. It should also assert that `isConnected` is false when `Tool` is null.